The database code uses bare numbers as parameter IDs. 2100 marks that the map has been generated, and 5000 marks that data was migrated from the old SQO store. These literals are repeated in the SQLite controller and the SQO controller, and nothing says what they mean. That makes it easy to type the wrong ID or miss one site when an ID changes. The SQLite setup code also has leftover temporaries with unclear names, and a parameter named `i`. The goal is readable code with one shared meaning for these IDs and no change in behaviour.

Right now `IsExistsAndFilled` in the SQLite controller checks `GetParamData(2100, 0) != null`. In the SQO controller the readiness check tests `GetParamData(2100)` and `GetParamData(5000) == null`, and the migration path writes a `DBParametrData(5000, 0)` with `BoolValue = true`. The same magic numbers sit in two classes, and someone reading either one has to guess that 2100 means "map generated" and 5000 means "already migrated from SQO". If these drift apart, migration could run twice, or the database could be treated as empty when it is not.

I'll give the IDs names on `SaveController`, `MAP_GENERATED` and `MIGRATED_FROM_SQO`, because that is probably where save-parameter IDs belong. Both controllers already depend on save state, so they can refer to it. Local constants in each controller would only repeat the problem. An enum would force casts everywhere `GetParamData` takes an int, so plain int constants keep the call sites simple. The constants must keep exactly the values 2100 and 5000, or existing saves stop being recognised. I still need to check for other literal 2100/5000 uses elsewhere in `SaveController` or gameplay code and switch them over as well.

While I'm in the file I'll do some cleanup. `GetParamData(int i, int level)` becomes `paramId`, with the XML doc param updated and the SQL string built from it. The query stays string-concatenated with the same WHERE clause, so that part is unchanged. In the connection setup, the `conn` alias in the first method goes away and the connection string is built directly from `filepath`. In the second init method, `dbnamecomboine` becomes `filepath`, and its unused `conn` variable is dropped. Before deleting it I need to confirm nothing later in that method's try block reads `conn`.

This is meant to be purely a refactor. A test should check that the constants equal 2100 and 5000. It should also confirm that `IsExistsAndFilled` still returns true for a database that has the map-generated row at level 0, and that the SQO readiness check still turns false once the migrated marker has been written.